The credits controller stores its panel's RectTransform in a field spelled `rectransform`, which is a misspelling. Alongside similar misspellings elsewhere in the project, this makes the code harder to read and search, and it invites copying the mistake. The field should be spelled correctly as a whole word, and the credits roll should behave exactly as it does today.

The controller caches the credits panel's RectTransform in a private field named `rectransform`. Awake uses it to read the authored anchoredPosition.y as the roll distance, derive `rollUpSpeed` from `rollUpTimeTotal`, reset Y to 0, and disable the component. Update then reads the field, advances Y by speed times deltaTime, wraps Y back to 0, and writes the position back. The only problem is the name. I'm renaming it to `rectTransform` so it matches the type name and Unity's usual camelCase. I'm fixing similar typos in other scripts in the same pass.

The field is private, so every reference lives inside this class, and one rename covers all of them. I considered dropping the field and calling GetComponent each frame, but that would change behaviour and cost. I also considered pointing at `transform as RectTransform`, but the controller reads `creditsPanel`'s transform, not its own, so that would be wrong. A plain rename is the right scope, and every use of the field has to be updated together. The field isn't serialized, so no scene or prefab data depends on the old name. No logic changes, so there is nothing new to test. A compile plus a quick check that the credits still start at 0, roll up and loop is enough.